In the gripper return-to-position step, the local variable holding the gripper's DRIVE_X axis is named `gripXAxis1`. The stray "1" suffix suggests a second variable or a copy-paste leftover that doesn't exist. The name should read cleanly so the code is easier to follow, with behaviour unchanged.

Under the comment "回位夹爪位置 R", the code takes the first axis in `_grippersComp.Axes` whose `AxisType` is `DRIVE_X`. It casts that axis to float and checks whether it differs from `param.ThicknessMaterialSource` by more than 0.1f. If so, it sets the current moving axis names to the gripper's name and goes on to move it. The variable is called `gripXAxis1`, and the numeric suffix implies there is a counterpart. That only makes readers search for one. I'm renaming it to `gripXAxis`, touching only the declaration and its use in the comparison.

Before renaming, I need to confirm that no other `gripXAxis` is already declared in an enclosing or overlapping scope of this method. If one is, the compiler will reject the rename, and I would have to pick another name or restructure. The rename leaves the `First` lookup, the cast, the 0.1f threshold and the branch body untouched, so behaviour stays the same. A successful build, plus any existing tests of this return sequence passing, is enough to check it.